Placing or deleting assets in the asset library mode of the GUI does nothing to the CAD model the renderer is showing. The scene's pending changes have no way to reach the document that is being live-synced, so a placement applied in the panel never shows up in SketchUp. Applied changes should land in the document of the renderer's live CAD session. Once that session has stopped, applying should report a failure for each operation instead of silently doing nothing.

Today GuiHost.Start takes the ICad, the logger and optionally the host's custom objects. It passes them to the constructor, which hands them to GuiModule on the UI thread when the container is built. Nothing about the renderer's link to the CAD gets through. An asset operation applier resolved from the container therefore has no way to find the live session whose document it should change. ICad does not carry that session, so it has to come apart, the same way the custom objects already do.

I'm adding an optional RemoteCadConsumer parameter to Start, defaulting to null so existing callers keep compiling. It goes through the private constructor into a readonly field, and that field goes to GuiModule next to _customObjects. GuiModule registers the consumer only when it is present, and registers CadAssetOperationApplier as the IAssetOperationApplier that AssetsSceneModel uses. The applier takes the consumer as an optional dependency and looks at consumer.Session at apply time rather than at construction, because the session starts and stops while the GUI lives. If there is no session, every operation comes back paired with an error. If the batch call throws, each operation carries that exception. Otherwise only the results that have an Error are returned. The plug-in that constructs GuiHost still needs a look, so that it actually passes its consumer in.

The test should start rendering and then place a placeholder through AssetsSceneModel. It should check that no errors come back and that a component instance appears with the right name, face count and translation. Then it should stop the live sync, place again, and expect exactly one error, with no pending changes left afterwards.